The test helper that starts a game run and the test that re-enters the slots game from the main screen each repeat the same steps: click the enter button, then wait for the gameplay UI and roller group. Consolidate them so the entry sequence lives in one place and the two paths cannot drift apart.

Right now the setup helper builds a GameRun with the seed and start coins, waits for the main screen, then clicks "UIManager/m_mainUI/m_enterSlotsGameBtn" and waits until "UIManager/m_gamePlayUI" is active and RollerGroupII.Instance is non-null. A later test returns to the main UI, checks that the coin text matches GameGlobal.att_playerInfo.m_coin, and then repeats the same click and wait by hand before spinning. If the button path or the readiness condition changes, one copy can easily be missed, and the re-entry test would then wait on the wrong thing.

I will pull the click and wait into a small static helper with no arguments and call it from both places. The setup helper keeps returning the run once entry completes. The helper only makes sense when the main UI is showing, and both call sites already make sure of that first. Test behaviour should stay the same: the re-entry test still checks that coins change by 100 * (m_mul - 1) after a spin, which confirms the helper really reaches a spinnable state.